The test helper that answers message boxes and dialogs cannot drive a dialog that opens another dialog, as the PlayGo settings dialog does when it asks for a chunk count. Message boxes are also closed, not answered, so Yes/No questions get "no". Tests should be able to walk such nested dialogs and confirm questions.

Right now the timer inside MessageBoxes reads msgbox_text from any MessageBoxForm it finds and then calls form.Close(). Closing the form does not pick a button, so a question asked with Yes/No probably comes back as a cancel or no. For any other form, when dialog is not null, it adds the form to handled and calls dialog(form) right inside the timer tick. That callback clicks buttons that open modal child dialogs, such as the chunk count dialog opened from buttonChunkCount. The nested modal loop then runs while the tick handler is still on the stack, so the same timer may not fire again to answer the child.

My fix has two parts. For message boxes I click the leftmost Button found with SfoEditorTests.Find, which should be OK or Yes. I keep Close as a fallback for when no button exists. For other forms I defer the callback with form.BeginInvoke, so the tick returns and the timer stays free to handle the dialogs that callback opens. Adding form to handled still happens up front, so later ticks won't run the callback twice. The PlayGo test should pin this down: it should see two dialogs shown, end with a chunk count of 3 and a chunk labelled "extra", and the saved gp4 file should load back with the same data.